Asset and liability trees should no longer be separate tree kinds with their own labels. They should behave exactly like mapping trees, and the Sifasa tree should behave like a textual tree. Code that still refers to the old names must keep compiling and must resolve to the kinds they now stand for.

Today `TreeType` gives `Asset` (14), `Liability` (65) and `Sifasa` (95) their own numeric values, each with a `ResourceEnumField` Persian label. I want to fold them into existing kinds while keeping the names, so old references still build. I will turn them into aliases: `Asset = Mapping`, `Liability = Mapping` and `Sifasa = TextualTree`, without labels, the same way `Leaf = Mapping` is already written. I prefer this to deleting the members, because deletion would break every caller at once.

The catch is that `Asset` and `Liability` now share one value. The service-layer switch that lists `case TreeType.Asset:` and `case TreeType.Liability:` together would no longer compile, so I drop the `Liability` label there. That `Asset` branch, which calls `ApplyFiscalValues`, will now fire for any mapping-typed result, including `Leaf`. That widening probably needs a look. Stored rows that still hold 14, 65 or 95 will not match any named member, so persisted data may need checking. `Enum.GetName` on the shared values is ambiguous, so label lookups for `Mapping` and `TextualTree` should be checked too. A test should confirm that a mapping-typed search result still takes the fiscal-values path.